The print header still takes its report title and version label from the old NextGenStrings table. The rest of the app is moving to the shared LocalizationManager. Printed pages should show the same localized text as the screens and should follow the user's language setting, with nothing left hard-wired to the legacy lookup.

When a page is built for printing, the code creates a PrintablePageData. It sets ReportName and the version label through NextGenStrings.Get, passing the NextGenStringId values MainViewModel_PrintTitle and MainViewModel_UserVersion. The version label is joined to the entry assembly's version. If that version is null, only the label is printed, and the existing comment says so. Other view models are also being moved to reading strings from Dravevio.Tools.Common.Localization.LocalizationManager.Instance by key. While this file keeps the old table, printouts can drift from the language shown on screen.

I'll switch both lookups to LocalizationManager.Instance indexed by the same names, "MainViewModel_PrintTitle" and "MainViewModel_UserVersion". I'll keep the string concatenation as it is, so a missing version still yields just the label. I still need to check that both keys exist in the manager's resources. I also need to check that this file has a using for the localization namespace, or else fully qualify the name. A test should render a page and check that the title and version prefix match the manager's values for the current culture, with the version suffix present or absent.